Picking up the blue paint bucket gives almost no feedback beyond the colour change. It should feel like an event: a raised-pitch "awe" sound plus a big bucket display, both cleared afterwards with the pitch back to normal. Looping sounds also restart every frame instead of playing through.

Right now the room test touches the chameleon to the pickup bucket trigger and waits one step. It then checks that the chameleon is blue, that its red is under 0.1 and that the bucket's own AudioSource is playing. Nothing covers any wider pickup feedback. I want the pickup to run a short sequence. The "PaintBucketSound" source plays with its pitch raised and a "PickupBucketBlue" object appears. When the sequence ends, the sound stops, the pitch returns to exactly 1 and the object is destroyed. Resetting the pitch matters because that source is probably shared, so any later sound from it would otherwise stay high.

The test has to sample both phases. After Wait(4) it checks that the sound is playing, the pitch is above 1.9 and the big bucket exists. After another Wait(4) it checks the colour and the bucket audio, then that the sound has stopped, the pitch is 1 and the object is gone. A destroyed Unity object compares equal to null, so checking big == null works. The same playback problem shows up elsewhere. PsychedelicPlatforms.OnTriggerStay calls Play() on every physics step and BridgeEvent.Update calls it on every rising frame, which restarts the clip each time. Both should start the sound only when it is not already playing, and the new sequence should probably follow the same rule.